Several comments in the local data access tests point at callers by bare numbers such as 016, 272 and 020. Anyone who doesn't know what the numbers stand for can't tell which caller a test protects. The comments should name the callers they mean, so each test's purpose reads on its own.

In the test class for a new, empty database, three tests carry comments like "016's edit and PK update", "272's PK version choice" and "016's configurator calls and 020's terminal services login". The assertions themselves are fine: an empty GetTransformationPKInfo, an empty string from GetPKVersionXML(1, 100), and empty vendor and SQLite path lists. Only the comments are unclear, because the numbers mean nothing to a reader.

The same numbering runs through the interface and data access summaries. I'm rewording those to CallConfigurator, CallOldParadigm and "the PK test harness", and the comments here should use the same names so the suite and the code say the same thing. For 020 I know of no caller name, so I describe it as "the terminal services login" rather than invent one. None of this changes behaviour, so no new test is needed. The existing assertions just have to stay exactly as they are.